The Mpc4g2 voltages/temperatures data parser, and several sibling parsers and readers, are full of explicit casts that add nothing. Entities are cast to ConfigurationNodeBase or DataEntity just to read Name, IsActive, ActivationState or Identifier. Controllers are cast to IEntityController just to read IsUsed. The parser is cast to GenericDataParser on every field lookup. The casts make simple lines hard to read and hide where a type conversion actually matters. Please remove the needless ones so the code reads like ordinary C#. Runtime behaviour must not change.

Right now the voltages/temperatures parser builds a dictionary of `Mpc4g2DeviceScalarDataEntity` keys mapped to field names. It keeps only the entries whose `ActivationState` includes `ActivationState.Active`. It then asks `dataProviderEntityControllersProvider.TryGetEntityController` for a controller for each entity's `Identifier`. Hits go into `_voltageEntities`. A miss is logged with the entity's `Name`, and construction carries on without it. `IsItemUsed` reads `IsUsed` from the stored controller. When `VoltagesTemperaturesProcessingBlock.IsActive` is true, the configuration mapping fills a `Dictionary<string, ValueElement>` by calling `GetDataBlockValueElement` for each of the nineteen field names. Every one of these accesses goes through an explicit cast.

The key is typed as `Mpc4g2DeviceScalarDataEntity`, so if it derives from `ConfigurationNodeBase` and `DataEntity`, those casts are upcasts the compiler would apply anyway. The same goes for the `IEntityController` cast, as long as the dictionary's value type inherits that interface. The `GenericDataParser` cast on `base.Parser` is only redundant if `Parser` already exposes `GetDataBlockValueElement` with the same binding. I expect that is true, probably because the property is already typed as `GenericDataParser` or something derived from it. I still need to check that before I drop the cast in this file and in the sibling parsers.

The alternative the code hints at is to keep the casts and hoist one local variable per method, for example a single cast parser reused nineteen times. That only shrinks the noise; it doesn't remove it. Plain member access states the intent directly, and it matches how the other drivers read once they are cleaned the same way. Those are the spectrum, direct waveform and XMC temperature drivers, plus the shaft centerline reader.

There is one real risk with dropping upcasts. If a derived type hides a member with `new`, such as `Name`, `IsActive`, `ActivationState`, `Identifier` or `IsUsed`, the cast currently binds to the base member. Without it, the code would bind to the derived one and behaviour would change silently. So I need to check that none of these are shadowed on the entity or controller types. An interface cast can also matter if `IsUsed` is implemented explicitly. In that case removing it simply won't compile, so the build catches it. In the shaft centerline reader, the `(object)` casts around the gap comparisons force reference equality. Dropping them is only equivalent if neither side's type defines an `==` operator. That needs a look, because the comment there says items are matched by reference.

The other files move in step. The spectrum parser drops its cast when it registers `IS_WAVEFORM_COMPLEX`. The direct waveform parser drops it on the `Waveform` array element and on every value element it resolves. The XMC temperature driver drops it on its timestamp and board temperature lookups. The centerline reader drops its interface and `LantariaDataItem` casts. The `LantariaDataItem` removal only works if `XmxDataItem` exposes `IsSpeedAvailable` and `Speed` itself, which the compiler will confirm. The surrounding logic stays as it is: the active filter, the log-and-skip path when no controller is found, and the guard that leaves the mapping unset for an inactive block.

Tests should pin down that nothing observable moved. Inactive entities must still be excluded from `_voltageEntities`. An entity with no controller must produce the "Could not retrieve data provider for value" error containing its name, and construction must still succeed. `IsItemUsed` must still reflect the controller's `IsUsed`. With the block inactive, the configuration mapping must stay unset and no description lookup should happen. With it active, all nineteen names should resolve to the same `ValueElement` instances as before.